The linear zero-suppression converter in the Renderer no longer builds. The UIData enum ZeroSuppressionLinear has had its members renamed to None, Feet, Inches, DecimalLeading, DecimalTrailing and DecimalAll, but the converter still refers to the old names: BothNo, FeetZero, InchZero, LeadingSurpress, TrailingSurpress and Yes. The file also imports MiviTro.Geometry.LUnits as if it were a namespace, when it is a type whose nested members are wanted. Both directions of the mapping to LZeroSuppression should work again with the new names, and the meaning of each mapping should stay the same.

The converter maps in both directions between UIData.ZeroSuppressionLinear and LZeroSuppression using one switch each way. Every UI-side case uses a member name that the enum no longer has. The LZeroSuppression side keeps its names: BothNo, FeetZero, InchZero, LeadingSuppress, TrailingSuppress and Yes. So only the UI-side identifiers need updating. The old to new pairing is BothNo→None, FeetZero→Feet, InchZero→Inches, LeadingSurpress→DecimalLeading, TrailingSurpress→DecimalTrailing and Yes→DecimalAll. The order matches, so each arm keeps its target and each reverse arm keeps its source. In both directions the default falls back to the "suppress everything" value, which stays Yes on the LZeroSuppression side and is now DecimalAll on the UI side.

The import needs to become `using static MiviTro.Geometry.LUnits`. Names such as LZeroSuppression are probably nested inside the LUnits class, so a plain namespace using cannot bring them in. I'm applying the same fix where LUnits and AUnits are imported elsewhere. I'm only renaming here. I'm not adding casts or numeric conversion: a cast would tie the two enums to matching underlying values, and the switches are there so they don't depend on that.

The sibling converters need the same treatment. That covers the LinearUnit members that used Chinese names, AnglarDimensionUnit, ZeroSuppressionAngular, TransparentcyMethod, LineTypeDrawMethod, and ExpressionResultState.Valid. Any other place that still uses the old ZeroSuppressionLinear names still needs a look. A test should round-trip all six members of each enum through both methods and check that each value comes back unchanged. It should also check that an out-of-range value falls back to Yes or DecimalAll.